Partner portal users have no way to see or change which alerts they are subscribed to from the app. The account menu offers "Manage Account Information" and "Sign Up for Email List", but nothing for alerts. Add a "Manage Alerts" entry, shown only to logged-in users, that opens a page listing the available alerts and the user's subscriptions. This works both from the side menu and from normal navigation.

The menu list is built in code that adds "Manage Account Information" and then "Sign Up for Email List" unconditionally. A switch on the tapped title dispatches each entry, fetching credentials through DatabaseHandler.PartnersPortalCredentialsHandler.GetUserCredentials where needed. I'll add the new entry between those two, guarded by loggedIn, because the alerts request needs a username and password. In the handler I'll fetch the alerts from the partner profile service's GetAlerts method and deserialize the reply into json_main_class. The call goes through IStreamService.HttpGet inside Task.Run so the UI thread isn't blocked, sending the form-encoded credentials escaped with Uri.EscapeDataString and using a 15000 timeout.

Any exception, or a reply whose d or Alerts is null, is treated as a connectivity failure and shown with AlertsClass.AlertInternetConnection. I call ResetTappedStatus before branching so the tap state clears on both paths. Navigation follows the pattern the other cases use: LaunchMenuPage when ForMenuPage is set and App.savedMainPage is a RootPage, otherwise Navigation.PushAsync. I still need to create the new page that takes the alerts list, and add the Alerts member to json_main_class's d. A test should confirm that the entry appears only when logged in, that a failed or empty reply shows the connection alert rather than crashing, and that both navigation paths open the page with the parsed alerts.